The cached-file classification members were reworked: a cell file is now identified as a cell file, and catalogues by carrying a package id. The routing code still uses the old data-file and catalog checks. It should use the new members so routing keeps the same behaviour.

Right now the routing filter accepts a cached file if it is an archive, a permit, a manifest, or reports IsDataFile. Catalogs is built from manifests flagged IsCatalog. LooseFileCondition only runs the transmittal-folder check when IsDataFile is true: it compares the file's parent folder against each folder in Transmittals. Those two predicates are the old names. The cached-file type now describes cells with IsCellFile and catalogue-bearing manifests with HasPackageId, so I am switching the three call sites to those. I am not keeping aliases on the cached-file type, so each concept has one name.

The risk is meaning, not spelling. I still need to confirm that HasPackageId picks the same manifests IsCatalog did. If some manifests carry a package id without being catalogues, or the reverse, Catalogs would change quietly. The ordering remark still applies: Transmittals must be set before LooseFiles. Tests should check three things: the filter accepts cell files, a cell file under a transmittal folder is not treated as loose, and Catalogs lists exactly the manifests that have a package id.